In this report generator, the value passed to InsertReportPayment alongside the customer ID sits in a local called strw_Left. The name suggests a layout or position setting, but the value probably fills the room-identifier slot when a payment report row is saved. Other report generators in the service pass the same "0" under equally unrelated names, such as celdrValue, PreferentialGiveAmount and MeteID. Anyone reading or changing these reports can easily misread what is being stored. The local should have a name that says it is a room ID and matches the other generators. Saved data must not change.

Near the top of the method I declare strw_Left and set it to "0". Nothing I can see assigns it again. The amount-comparison switch near the end uses it in every branch where decAllBJ passes the test against deAmount (not equal, greater-or-equal, greater, equal). Each of those branches calls InsertReportPayment with the community ID, the date range, UserCode, strCustID, this value, the two builder strings, sign, 2, UseRepID and the connection string. The value lands in the position right after the customer ID. That position is probably the room ID. The name strw_Left says nothing about that, and it looks like a width or margin setting. That is the whole problem: a misleading name, not wrong behaviour.

I am renaming the local to strRoomID and keeping its initial value of "0". I am not replacing it with a bare "0" literal at each call. A literal would hide what the argument means, and a name is the point of this change. A shared constant across the report classes would also work. But every other generator already keeps the value as a local at the top of its method, so I will keep that shape and make only the name consistent. The sibling generators I am touching get the same rename, from celdrValue, PreferentialGiveAmount and MeteID to strRoomID. That way a search for strRoomID finds the argument everywhere it is passed.

The main risk is a stray use of the old name. If strw_Left is read anywhere else in this long method, for example in SQL text or an early exit I have not traced, the compiler will flag it once the declaration is renamed. I will fix any such use to the new name rather than leave two variables. I also need to check that no strRoomID already exists in this method's scope, so the new declaration does not clash. The other arguments stay exactly as they are, including sign and the literal 2 passed in all four branches.

A test should pin down that the rename changes nothing observable. For each comparison operator, the rows InsertReportPayment writes should carry "0" in the room-ID column and the same content, sign and type values as before. Running the same inputs through each renamed generator and comparing the saved report-payment rows would confirm that.